The capacitor detection flow misbehaves when it runs. A worker thread drives the per-capacitor steps. From that thread it sets the caption of the detection dialog, opens the "remove capacitor" dialog, and closes the dialogs, including the measurement wait dialog. These forms belong to the UI thread, so touching them from a worker is cross-thread access. That can throw, hang, or show dialogs that are not modal to the running form. The wanted outcome is that every dialog in this flow opens and closes reliably, modal to the detection window, with the same sequencing the steps have now.

Today the loop in the worker sends the Fc6 command for the current capacitor and starts an `iscapoff` thread. It then sets `kaybolcakforma.Text`, starts `form.timer1`, sets `form.Text` and calls `form.ShowDialog()`, all from the worker. `iscapoff` polls `deviceValues[50]` until `nextCapacitor` moves past `capno`, sets `capacitoroutStatus`, then calls `form.Close()` from its own thread. After the loop the worker calls `kaybolcakforma.Close()`. The measurement routine sets `olcumTamamlandi` and calls `OlcumBeklemeForm.Close()`. None of these threads owns those forms. WinForms controls are bound to the thread that created their handle, and `kaybolcakforma`'s modal loop runs on the UI thread, so every one of these calls is a cross-thread access.

The fix is to marshal each UI touch onto the owning thread with `Invoke`, using `MethodInvoker` delegates. For the show step I use `Invoke` rather than `BeginInvoke`. The worker must block until `iscapoff` closes `form`, because right afterwards it calls `thread.Abort()` and moves to the next capacitor. `Invoke` runs the nested `ShowDialog` on the UI thread and returns only when that dialog closes, so the ordering stays the same. Setting the text and starting the timer inside the same delegate also gives `timer1` the UI thread's message loop, which it needs to tick. The closes go through `Invoke` too, and routing `form.Close` through `kaybolcakforma` is fine because both live on the UI thread.

There is one ordering concern. `iscapoff` calls `Invoke` to close `form` while the worker is itself inside an `Invoke` running `form.ShowDialog`. That works because the nested modal loop keeps pumping messages, so the close is dispatched. For the wait dialog, the comment already says the averaging into `fazReaktifOlcumleri` has to finish before the close. `Invoke` is synchronous, so that guarantee still holds. If a form is already disposed when a close is invoked, `Invoke` would throw. That probably only happens on cancellation paths, and I still need to look at those.

A test should run the detection against a simulated device. It should check that the "remove" dialog is modal on the UI thread and closes when the capacitor count advances. It should check that the main dialog closes when `deviceValues[50] & 4095` reaches zero or the process is cancelled, and that no cross-thread exception fires with debugger checks on.